Search and replace in files should run as a background job: they should move the status-bar progress bar, write their lines to the output pane, and hand the outcome to a completion callback. That way the search pane can start a replace with the progress bar, a callback, the search options and an excluded folder, and get the replace result back when the job is done.

ReplaceTask derives from SearchTask, and SearchTask is now being moved onto ProgressWorkerBase. That base class gives a BackgroundWorker and calls a virtual DoWork. When the job ends, it hands a WorkResult to the callback. The search pane already builds a ReplaceTask with the progress bar, an Action<WorkResult>, the search and replace text, the root path, the workspace build directory as excluded path, the flags and the file types, and then calls Start. So ReplaceTask needs a matching constructor. It passes everything except replaceText to the new SearchTask constructor, stores replaceText, and starts with a fresh ReplaceResult, the same way the existing constructor does.

I override DoWork so it calls Replace with the inherited backgroundWorker. I set workResult in a finally block so the callback still gets whatever replaceOutcome has gathered even if Replace throws. The base logs the error, and I mark the result as succeeded. Unlike search, which checks for a null result, replaceOutcome is never null here. A test should confirm that the callback gets a ReplaceResult after a run, including one where Replace throws partway.